Several data-access helpers in the ErpWeb.Services.Models namespace no longer resolve their static `ALL(...)` query builders reliably. Examples include the `GetAccountChartBankAccounts` overloads and similar helpers for other entities. A bare name like `AccountChartBankAccount` inside these methods should mean the model type, but it is being read as something else. We want these lookups to reach the model's query builder unambiguously, so the project builds and the generated queries stay exactly as they are today.

Each `GetAccountChartBankAccounts` overload builds its SQL by calling `AccountChartBankAccount.ALL(schema, entityType, accountChartTypeID)`. It optionally appends a field filter or a raw where string, runs the result through `Utils.V`, and maps the reader with `DTO.AccountChartBankAccount`. The return types `List<AccountChartBankAccount>` are type contexts, so they bind to the model class. The `.ALL(...)` call, though, is an expression context. There, C# simple-name lookup considers members of the enclosing class before namespace types. If the enclosing class, or something it sees, has a member named `AccountChartBankAccount`, the lookup probably binds to that member instead of the type. The same pattern recurs across many sibling helpers, such as `BiometricFinger`, `ConfidentialReport` and `CaseHearingAppearance`, so I want one consistent fix.

I will qualify each call as `Models.AccountChartBankAccount.ALL(...)`. Since the code sits in `ErpWeb.Services.Models`, `Models` should resolve to that namespace. This is shorter than the fully qualified form some files already use for `DTO`, and it avoids renaming members that other callers rely on. I still need to check that nothing in scope is itself called `Models`, because that would create a new ambiguity. The field-name regex guard and the appended clauses stay untouched. A test should show that the project compiles and that each overload produces the same SQL text as before.